When a receipt detail line carries a non-zero discount or tax, its comma-separated output is malformed. Each value gets a "yes," prefix and an extra empty field, so the row has more columns than the header. Rows should match the header: two fields for discount and two for tax.

Today GetWithComma writes "0,0," when Discount is zero. A non-zero discount instead writes "yes," plus the amount, then a lone comma, and does the same again for Total_discount. The tax branch does the same for PluTax and Total_detail_tax. A row with a discount or tax therefore gains extra columns and literal "yes" markers, and the columns no longer line up with the header. I will have each branch append just the formatted value and a comma, two fields each, mirroring the zero case. I'm keeping the zero branches separate rather than merging them, which keeps the change small. The unit letter between the two groups stays as it is.

The existing test only covers the all-zero path. It needs a case where both discount and tax are non-zero. That case should check that the values use the same grouping separator as the prices, for example 1٬500. It should also check that the tax total lands in the final column before the trailing comma. A milk line with a 500 discount and tax 9 does this.